The AlarmSupport code no longer compiles against the updated Ixnemex.Communication library. It still uses the old device namespace import, the old Modbus holding-register name and the old 38400 baud enum member. It should build again and talk to the device over the same Modbus serial settings as before.

Right now this file imports Ixnemex.Communication.Device as a namespace. It builds its ModbusRegisterInfo entries with ModbusRegisterType.HoldingRegister and configures the serial transport with BaudRateType._38400, no parity, 8 data bits and two stop bits. The updated library apparently exposes Device as a type and not as a namespace, and it renames these enum members. So each of these references probably breaks the build. Other callers are being moved the same way: the using becomes a static import, HoldingRegister becomes Holding, and the underscore baud names become Baud-prefixed names such as Baud38400.

I am keeping the fix to a rename only. I will not rework the register mapping or the transport setup. The register type, byte count (RegisterCount * 2), scaling and serial framing must stay the same, so the device gets the same requests. The remaining risk is that one of the new names maps to a different underlying value. A test should pin the built CommunicationInfo to 38400 baud, Parity.None, 8 data bits and StopBits.Two, and it should check that the register infos still target holding registers.